The scorer pages misbehave in three ways. When a signed-out user hits them on a real host, the login redirect builds its return address by cutting the base URL at its last colon. Without an explicit port, that leaves little more than the scheme, so the user never returns to the page they asked for. Opening the add-scorers page or confirming a delete for a match or scorer that doesn't exist fails instead of giving a not-found response. A goal description containing a comma gets split apart and paired with the wrong players. All three should work correctly.

Every action in this controller handles a missing session the same way. It builds a base URL from the scheme, the authority and Url.Content("~"). If that string does not contain "local", it keeps everything before the last ':' and then appends Request.RawUrl as the returnUrl for the home page. That trim only works when the authority carries a port. On an ordinary host such as one served on the default port, the only colon is the one after the scheme, so the result is just "http" or "https". The redirect target is then meaningless and sign-in cannot send the user back.

The helper I want in every one of these branches is the scheme, "://", and Request.Url.Host. That drops the port and also drops the application path that Url.Content("~") contributed. RawUrl probably already begins with that path, so leaving it out should also avoid doubling it. I could try to fix the colon arithmetic, for example by searching only after the "//". But that still depends on string shape, while Uri already exposes the host directly. The localhost branch is left as it is: there the full base URL, port included, is still used. The same replacement goes into the other controllers that repeat this block, so every login redirect in the app behaves the same.

The GET action that opens the scorer form calls db.Matches.Find(match_id) and goes straight on to add the "Please add goal scorer(s)." model error and build the view from the result. With an unknown or stale id, Find returns null and the page fails further down. I'll return HttpNotFound() right after the lookup. The delete-confirmed POST has the same shape: it passes whatever Find returns to Match_Scorer.Remove. A second submit of the confirmation form, or a hand-edited id, ends in an exception there. That path gets the same null check before removal.

The scorer POST reads Request["score_description"] and splits on ','. Repeated form fields arrive joined by commas, so a description like "header, from a corner" becomes two entries. Every later description then moves one slot, pairing text with the wrong player and making the count disagree with selected_player_ids. Request.Form.GetValues("score_description") returns one array element per posted field, whatever the text holds. Player ids are numeric and cannot contain commas, so splitting Request["player_id"] stays. The ratings controller has the identical problem with rate_description and gets the same treatment.

One edge needs care. GetValues returns null when no field of that name is posted, whereas the old split would have thrown on the missing value. The form should always post the description fields alongside the ids, but I'll check how descriptions is indexed further down the action. Empty descriptions still come through as empty strings, so blank rows line up with their ids as before.

Tests should pin down these cases. An anonymous request on a non-local host with no port must produce a returnUrl starting with scheme://host followed by the raw URL. With a port, the port must be absent. On localhost, the original base URL must be kept. The scorer GET with a non-existent match id must give a 404, and so must the delete confirmation with a missing scorer id. Posting two descriptions, one containing a comma, must save exactly two scorers, each with its full description attached to the right player.